When a full sync is started while another one is still running, for example by a timer firing during a manual sync, both runs work at the same time and can push the same booking to the remote database twice. Syncs should never overlap.

Right now SyncAsync does all of its work directly, with nothing stopping a second caller from entering while the first run is still in progress. The comment on the method does not name the risk that two runs can push the same booking twice. Because the method is async, a check-and-set bool would not be enough. A plain lock cannot be held across an await. So I'll add a SemaphoreSlim with a count of one. SyncAsync waits on it, runs the existing body, which moves into a private RunSyncAsync, and releases the gate in a finally block. That way an exception inside a run cannot leave the gate held.

A second caller waits for the current run and then does its own sync. It does not get skipped. I want that, since new local changes may have arrived in the meantime. The cost is that callers queue up. The public signature stays the same, so callers probably need no changes. A test should start two SyncAsync calls at once and check that each pending booking reaches the remote only once. It should also check that a sync which throws still releases the gate for the next one.